The XML doc summary on ConsultaLimitePessoas in RegistroSistema is written in Portuguese, while newer documentation in the project is in English. It should be in English, with the same meaning, so all readers of the code can follow it.

The summary on ConsultaLimitePessoas says that the function reports the number of people registered and the registration's people limit. When Visitantes is set, the people counted are those of classification 1 that have a number. The count is done the same way as in RetornaConfigsDLL, and the function returns True once the limit is reached. That matches the signature: Quantidade and Limite are ByRef outputs and the result is a Boolean. Other doc comments in the project, such as the one on the new frmCONFIG SQL panel test, are in English, so this one stands out.

I am only translating the comment. Identifiers such as Visitantes and RetornaConfigsDLL stay as they are, because they are real names that readers look up. I also keep the wording "classification 1 with a number" exact rather than paraphrasing it. The signature and body stay untouched. No test covers a comment, so compiling cleanly is enough.